Integration tests for the account flows have no easy way to act like a real browser against the test host. Every test would have to wait for the ESL controller to finish starting, scrape the antiforgery token from the login page, mark requests as script calls, sign in, and register the first administrator through the ADMIN/ADMIN setup account. Repeating that in each test is noisy and fragile. The test factory should offer ready-made, signed-in browser clients (including a first administrator on an empty system), so that account and permission tests stay short and focus on behaviour.

The test app factory currently only knows how to wait until the controller reports Ready and how to hand out a plain client. Anything past that is left to the individual tests: the wait has to cover the controller's startup, and they have to fetch the login page, pull out the CSRF header name and token that the page script embeds as `csrfH` and `csrfT`, and post forms. The account tests I am writing need all of that over and over, so it belongs in the factory.

For booting, I resolve `EslControllerInitializerSingleton` from `Services`. I poll every 100 ms, up to 300 times, until it reports `IsInitialized` and `EslController.BootPhase` is "Ready". Then I assert that it is initialized, so a stalled start fails with a clear message instead of an odd HTTP error later. `CreateBrowserAsync` builds on that. It takes a plain client (cookies kept, redirects not followed, per the summary), reads `/Account/Login`, and regex-matches the two script variables. It adds the token as a default header under the scraped header name, plus `X-Requested-With: XMLHttpRequest`. That header matters: the permission filter treats requests without it as page requests and redirects them to NoPermission rather than returning 403, and tests want the script behaviour. I scrape the page instead of resolving the antiforgery service directly because that exercises the same path the real pages use.

On top of that, `SignInAsync` posts the credentials to `/Account/Authenticate` and asserts 200. `FirstAdminAsync` signs in as ADMIN/ADMIN, registers an account with role Admin, asserts 200, and returns a fresh browser signed in as the new user. The defaults are admin1 / Secret-123. A static `Form` helper builds form-encoded content from tuples so tests can write fields inline. An edge case: if the login page stops emitting those script variables, the regex yields empty strings and the header add will probably throw. That is acceptable, since it surfaces the breakage.

The tests should pin down several things. On an empty system, logging in as admin/admin answers with `/Account/Register`. The first registered account becomes an administrator whatever role was requested, and the reply carries `isFirstUser` and the `firstUserCreated` next URL. After that, ADMIN/ADMIN is refused with 400.